When returns are merged into the category-grouped report rows, each resulting row loses its DifferenceForPer, DifferenceType and ProductCategoryId, and they come out at their default values. Anything downstream that uses those fields (difference calculations, links back to the category) then shows wrong values. The merged rows should keep the values the order row already had.

Right now, after the not-selected categories are appended, queryWithReturns is GroupJoin'ed with returnForCategories on GroupedProductCategoryName. A fresh CategoryGroupedModel is built for each row. It copies IgnoreFromReports and the category name, plus a few other fields, and adds the summed return counts and totals. The comment already admits that DifferenceForPer, DifferenceType and ProductCategoryId are never copied, so every row leaves this step with defaults for those fields. That is the whole cause.

The fix is to carry those three fields over from the order row item, just like the others. The returns side has no single sensible value to take them from, since there can be several rows or none. Mutating the items in place instead of projecting new ones would change the current approach, so I'll keep the projection. The comment needs updating. Title-based matching still merges two categories that share a title, but that is a separate issue. A test should check that a category with returns keeps its DifferenceForPer, DifferenceType and ProductCategoryId after the merge, and that a row with no matching returns keeps them too.